The write methods on the data classes (including inserting and updating an animal, inserting and deleting a weighing event, inserting a batch, and wiping the database) connect but never close the connection afterwards. Read methods already disconnect. Every successful write should leave the connection closed, so connections do not pile up and later operations do not run into a stale open one.

In the animal class, `incluir` and `atualiza` call `banco.Conecta()` and then return the result of `banco.ExecuteNonQuery` directly. That leaves the connection held by `Banco` open. The same pattern shows up in the event class's insert and delete, and in the lot class's insert and `limpaBanco`. The query methods already call `banco.Desconecta()` before returning, so the writes are the odd ones out. My fix is to store the boolean from `ExecuteNonQuery` in a local, call `Desconecta()`, and then return the local. That keeps each method's return value unchanged. A try/finally would also cover exceptions, but `ExecuteQuery` already catches them and returns false. `ExecuteNonQuery` probably does the same, though I still need to check that. Keeping the existing linear style is enough. When `Conecta()` fails, the method still returns false with nothing to close.

The tests should pin down that after each write the `con` field of the class's `Banco` instance is null. I'll read it through reflection, which assumes `Desconecta` nulls the field. I'll add that check right after each successful insert, update, delete and wipe.